The Shift-to-pan and zoom-box behaviour of the QuickMapPolyEdit map editor has no automated coverage. Holding Shift in an edit mode should switch to Move, a dragged zoom box should become the new view, and releasing Shift should restore the earlier mode. Nothing pins this down today, so a regression would go unnoticed. A test should drive this sequence directly on the form without a visible UI.

QuickMapPolyEdit_KeyDown and QuickMapPolyEdit_KeyUp are Private handlers wired with Handles Me.KeyDown and Handles Me.KeyUp. When Shift alone is pressed in gridding mode, KeyDown saves the current mode and switches to Move. KeyUp restores the saved mode only when the mode is still Move, the released key is Shift with no Ctrl or Alt, and m_bShiftMode is set. A test in the same assembly cannot call either handler while they are Private. The only other route is simulating real key messages on a shown form, which is fragile in a test host. Making them Friend keeps them out of the public surface and leaves the Handles wiring unchanged.

The same need applies to Map_MouseUp and to the state the test has to seed and read: m_FormMode, m_bZooming, m_ZoomLast and m_MapCoords. Those all move to Friend alongside. The test should start in an edit mode such as Poly_Del and press Shift, then assert the mode is Move. It should push the four drag corners onto m_ZoomLast, release the mouse, and check Top, Bottom and CenterX against the drag. Finally it should release Shift and assert Poly_Del is back, which confirms that the zoom did not break the restore.